The daily attendance report fills its columns from a different set of statistic items than the other attendance reports. This affects worked time, scheduled time, the leave columns (OM, TS, R, Ro, P, F, CO, CD, H, CT, Le), late-in, early-out and the three overtime columns. The localized and non-localized paths also disagree on which leave goes in which column. In the localized path, R even repeats absence. Both paths should read the same shared items that the sibling reports use, with one consistent column-to-item mapping, so that daily figures match the summary reports.

For each day, the row builder writes into a DataRow `dr` from a `dictionary` keyed by `StatisticItemEnum`. It has two branches. When `ds.EnabledInLocalizedReports` is set, values pass through `Convert`. Otherwise the raw minutes are stored, and each leave column becomes a share of scheduled time, capped at 1. Both branches gate the hours, day and leave columns on `Worktime > 0`. They take worked time from `Work`, lateness from `Late`, early departure from `EarlyLeave`, and overtime from `NormalOvertime`, `RestdayOvertime` and `HolidayOvertime`.

The sibling report code is moving to a shared vocabulary. Scheduled time becomes `RequireWork`, worked time becomes `RoundWork`, and leave and other categories move to common members. This builder still uses its own names, so it would drift from the others. The leave mapping is also wrong in its own right. In the localized branch, R reads `Absence`, the same value already written to the absence column. The non-localized branch maps R, Ro and P to bereavement, marriage leave and paid sick leave, while the localized branch maps them differently. So one setting changes which leave a column means.

I will switch every reference to the shared members: `RequireWork` for the gate and divisor, `RoundWork` for hours and the day share, `LateCome`, `EarlyOut`, and `OverTime1`/`OverTime2`/`OverTime3`. The leave columns get one mapping used in both branches. OM is `Sick`, TS `VN_MaternityLeave`, R `VN_PrivateJobWithSalary`, Ro `VN_PrivateJobWithoutSalary`, P `Vacation`, F `AnnualLeave`, CO `VN_BabySickness`, CD `VN_PowerOutage`, H `VN_MeetingAndTraining`, CT `VN_BusinessTrip` and Le `VN_Holiday`. I considered patching only the R duplicate and the branch mismatch while keeping the old names. I decided against it because the summary code now keys on `RequireWork`/`RoundWork`, and daily and summary figures have to come from the same items to agree.

The formulas themselves stay as they are. The day share is 0 when the value is not positive, value / RequireWork when it is at most RequireWork, and otherwise 1. The `RequireWork > 0` gate still prevents division by zero and skips the hours, day and leave columns on unscheduled days. Overtime and the late and early checks sit outside that gate, so rest-day overtime still appears. `LateIn_day` and `EarlyOut_day` stay at 1 per day, whatever the minutes. Worked time still goes to either the CT_ or the NT_ columns depending on `weekends.Contains(date.DayOfWeek)`, never both. Indexing the dictionary will throw if a key is missing. So I need to check that the code filling `dictionary` populates every new member, probably from the same statistic-item setup the summary reports use. The inline comments still mention Worktime and Work, and they deserve a look so they match the new names.

Other places need the same update. The monthly and summary aggregators that total these columns are moving to `RequireWork`/`RoundWork`. Their leave accumulators need to follow the same column-to-item mapping, or daily and total rows will disagree. The header code that picks each column caption from `statItemDict[...].sign` should point at the same items, so each caption describes the data beneath it. I also need to confirm that all referenced members exist in `StatisticItemEnum`.

A test should feed a dictionary with distinct values for each item and check every column in both branches. Each leave column must hold its own item and not repeat absence. The test should also cover these cases: RoundWork 240 with RequireWork 480 gives workday 0.5; 600 with 480 gives 1.0; RequireWork 0 leaves hours and workday at zero while OT1–OT3 are still filled; a weekend date fills CT_ and not NT_; and any positive LateCome sets LateIn_day to 1.